The decrypt routine in the PGP pipeline component is hard to follow. It copies the incoming BizTalk message stream into a second local variable that only aliases it. Its buffers have vague names such as decStrm and prec, which don't say whether they hold signed content or decrypted output. It also declares a string that is never used. The encrypt and sign-and-encrypt paths have the same aliasing. I want the code tidied so each stream's role is clear from its name, with no change to what the component returns or how it verifies and decrypts.

Right now the method assigns strm_BizTalkMsg to a local Stream strm and wraps that alias in a using block. All seeks, the IsSignedOnly check, VerifyStream and the unsigned branch's DecryptStream run against the alias. Since strm and strm_BizTalkMsg are the same object, the alias adds nothing except a second name to track. decStrm is misleading: it holds the content pulled out during signature verification, not anything decrypted. prec holds the real decrypted result. decAttribs is declared and never read.

I'll drop the alias and use strm_BizTalkMsg directly, including in the using statement. Disposal stays the same because the object is the same. decStrm becomes signedContent and prec becomes decrypted in both branches, and the comment that mentioned decStrm by name needs to say "signed content" instead. decAttribs goes. I'm not restructuring anything else. For example, the seek before DecryptStream in the signed-only branch rewinds a stream that isn't read afterwards, because decryption reads a copy of the signed content. Removing that is a behavioural question I'd rather keep separate from a naming cleanup. The same goes for the order of verifying and decrypting, and for returning decrypted only when signVerificationResult is true.

The same aliasing shows up in the sibling encrypt and sign-and-encrypt methods. There I'll remove the `Stream strm = strm_BizTalkMsg` line and pass strm_BizTalkMsg straight to EncryptStream and SignAndEncryptStream. encStrm and output stay as they are, along with the output position reset.

Nothing in behaviour should change, so existing tests should pass untouched. A useful regression check covers three cases. A signed-only message with a valid signature should return the decrypted payload. The else branch for a failed verification should behave as before. An encrypted, unsigned message should decrypt through the other branch. Each case should also confirm the input stream is disposed after the call, as it was before.